When I close a budget with File > Close while the long-text editor or the Notes window is still open, the text I just typed there is lost from the save. On a working copy it should count as a change, so the save question appears and the edit is kept on disk.

In frmGrid1_FormClosing, the grid sets guardar_cambios to No and asks whether to save only if the budget path differs from the original path and presupuesto_modificado is set. The long-text and notes windows save their pending edit when they close. If they are still open when the grid closes, that save probably happens too late, after the question has already been decided or skipped. On a working copy with guardarLive set to NO, the edit then never reaches the file. So at the very start of the handler I close frmLongText and frmNotes when isOpen reports them open. That lets each one store its text and mark the budget modified before the question runs. Doing it in the grid's closing handler, rather than in each menu path, covers every way the grid can close.

The test sets guardarLive to NO and opens both windows on P01. It types a note and a long text, joins the two lines with Edit > Delete, and answers Yes. It checks that both windows are closed, that the first message is the save question, and that the reopened file has the joined long text and the note on that line.